The level editor has several bookkeeping bugs around booths. The drag zone keeps the screen height from startup, so it is wrong after a resize or rotation. Booths whose level requirement equals the player's current level are left out of unlock tracking. Repair callbacks can fire more than once, or be dropped while a repair is still running. Garbage bins and booths loaded from a save while still under construction are counted and registered as if they were finished, and deleting such a bin throws the bin count off. The counts, callbacks and floor object list should reflect the real state.

The drag zone limit, mDragZoneBottom, is a readonly field set to Screen.height / 3f when the manager is constructed. If the window resizes or the device rotates, drags are checked against a stale height. Turning it into a property that reads Screen.height every time costs almost nothing and keeps the "lower third" rule right. Caching it and updating it on resize would need a resize hook, and the property is simpler.

UnlockableBoothTemplateList keeps enabled, non-stackable templates other than the Wray booth whose levelRequirement is strictly greater than the user level. A booth that requires exactly the current level is left out. Probably the list is built at a point where a booth at that level has not yet been announced, so its unlock notice is lost. I'm changing the comparison to >=. The list is built once and cached, so that moment matters. I still need to check where the list is first read and how entries are removed after they are notified, so that a booth is not announced twice.

The repair callback has two problems. When editing starts, HandleOnConventionObjectRepaired is added to mSelectedObject.OnBoothRepaired without removing it first. Selecting the same booth again, or a booth that was loaded with the handler already attached, stacks the handler and it runs more than once. Removing it before adding it makes the subscription idempotent. In EndConventionObjectEdition the condition is backwards. It unsubscribes only when the booth IS in repair, which is the one case where we still need the callback, and it leaves the handler in place when nothing is pending. Negating the check keeps the handler during a repair and drops it otherwise.

Loading from save treats unfinished booths as finished. In the garbage bin case, the litter quantity is restored, then GarbageBinsCount is incremented and Filled/Emptied are hooked no matter whether the bin is built. I want to break out before the count and the hooks when aBoothData.IsBuilt is false, and let the built path handle that later. SetupFromSaveData may also finish construction at once, so reading IsBuilt afterwards could give a different answer. I'll read it once into a local before setup and use that for both the OnBoothBuilt subscription and the choice to call AddFloorObjectToList. This way an unfinished booth is added to the list exactly once, through the built callback, and is not also added right away. I need to confirm that HandleOnConventionObjectBuilt adds the floor object and, for bins, increments GarbageBinsCount and subscribes the bin events. Otherwise those bins would never be counted.

Deleting has the mirror problem. Removing a garbage bin always decrements GarbageBinsCount, even for a bin that was never counted because it was still being built. I'll decrement only when TrashCanObjectList contains that bin's GarbageBin. That assumes the list holds exactly the counted bins, which I should check against where entries are added. Unsubscribing Filled and Emptied stays unconditional, because removing a handler that was never added does nothing.

Tests should cover these cases. Loading a save with one built and one unbuilt bin should give a count of 1 and a floor list containing only the built booth. Finishing the second bin should raise both the count and the list by one. Deleting an unbuilt bin should leave the count unchanged. Selecting a booth twice and then repairing it should call the repair handler once. Ending an edit during a repair should still deliver the completion. A booth whose requirement equals the user level should appear in the unlockable list. The drag zone should follow a changed screen height.